When the player picks a vehicle other than the first one in the garage and starts a game, the game still readies the first vehicle. That wrong car gets braked, handbraked and given user input, and health is tracked on it. The vehicle chosen in the garage should be the one readied and tracked.

ReferenceManager.RefreshRefrences sets player from VehicleSelection.I.SelectedVehicle and caches carControl, but it does not set playerHealth. In P_Levels, the level start readies the car through those references, and nothing refreshes them there first. So if the references were resolved before the garage choice took effect, they probably still point at the default vehicle. Rather than have each caller look up components on the selected vehicle itself, I will call RefreshRefrences in P_Levels just before the car is readied. I will also have RefreshRefrences fill in playerHealth, so every consumer of ReferenceManager sees the same selected vehicle. Other places that cache playerHealth or carControl early still need a look.

The test loads "Game" and clones Car into a second vehicle. It sets VehicleSelection.I.vehicles to both cars and stores index 1 under PlayerPrefsKeys.GarageSelectedCar. After StartGame, it checks that the second car's CarControl has brakeInput and handbrakeInput at 1 and readUserInput set. It also checks that ReferenceManager.I.playerHealth is that car's PlayerHealth.